Across the UI code, objects are cloned with Instantiate and the result is then cast again with "as SomeType" or a C-style cast, even though the argument is already typed. In LotoResultNode that covers the Animator, SpriteRenderer and FaceIcon clones. These casts are noise. With "as", a wrong type would also show up later as a null reference instead of a compile error. The aim is to drop them across the project so each assignment relies on the type Instantiate returns. Behaviour stays the same.

In LotoResultNode, each lazily created child (m_NewIcon, m_AwakeIcon, m_Payout, m_FaceIcon) is cloned from a serialized prefab field and then cast with "as Animator", "as SpriteRenderer" or "as FaceIcon". That pattern dates from the untyped Instantiate(Object) overload. The generic Instantiate<T>(T original) returns T, and with typed prefab fields C# infers T. The cast is therefore redundant. Removing it leaves the runtime result the same, because the clone is already of the prefab's type. One side effect is useful: if a field's declared type ever stops matching the variable it is assigned to, the compiler reports it. Today "as" would quietly yield null, and the transform.parent access right after would fail.

I am keeping the calls themselves. A broader clean-up could switch to SetParent or the parenting overload of Instantiate, but transform.parent assignment versus SetParent(parent, false) can place the object differently, so that is a separate behavioural change. The same edit has to be made at every such site: ProductNode, GVGMemberNode, BasicPost, DispatchTop, CardSortWindow, QuestWorldMap, the Resources.Load<FaceIcon> callers, AssetBundleLoadAuto, and the GameObject prefabs in MyPage and FaceIcon. BasicPost also has a redundant (long) on m_HelpLimit, which probably already is a long, but I need to confirm its declared type. For each site I also need to check that the prefab field is declared with the exact component type, so the inferred T matches the variable. No new behaviour needs testing. A clean compile plus one open of each screen should confirm the icons still appear at their positions.